The map-data loading and writing code contains misleading statements. Two loops call a string Replace on each line and throw away the result, so nothing is stripped. The write path recomputes a byte count it already has. Clean these up so the code reads as what it actually does, with no change in behaviour.

In both line loops, `line.Replace(" ", string.Empty)` is called and its return value is discarded. Strings are immutable, so `line` is passed to `ByteString.StringToBytes` unchanged. The call does nothing but suggests that spaces are stripped. I can't assign back to `line` because it is a foreach iteration variable. Keeping the current behaviour means deleting the call. Whether `StringToBytes` copes with spaces on its own still needs a look, because deleting the call does not change that either way. In the writer, `encoding.GetByteCount(data)` walks the string a second time only to get the length of the `buf` that `GetBytes` just returned. Using `buf.Length` gives the same count and cannot drift. The comment about no BOM and not flushing or closing stays. A test should check that the written stream's bytes equal `GetBytes(data)` exactly, and that parsing gives the same results as before.